The host's command console lets me click objects, call methods, set members, and press or release input. But I cannot read a value back, and I cannot attach a component to an object that lacks one. So checking a result, such as a renderer's material colour after a call, takes a test written in code instead of a few typed commands. Setting or passing a GameObject or component argument fails too, because a word cannot become an object reference. I want to read members, including chained ones, add components by type name, and name objects by path as arguments.

Today the command switch handles click, call, set, press, release and show. Set and call turn their word arguments into values through Convert. Convert knows only strings and objects, enums, and whatever System.Convert.ChangeType can handle. A parameter typed GameObject or any Component subclass can't be reached from a typed word, so calls like ChangeWeapon with a root object, or setting a field that holds a component, are out of reach. There is also no way to read anything back, so a command session can act but can't observe.

For reading, I'll write a Get that finds the object by path and walks its components in order. The first component that has a member with the first name wins. From there I follow the dotted remainder, so "sharedMaterial.color" works. The member lookup walks the type and its base types with DeclaredOnly. That way a hidden or private field on a base class is found at the level where it is declared, and not missed or mixed up. I check fields before properties, and a property must be readable. A null partway along the chain makes Member return false, so the error names the missing member. It does not throw a NullReferenceException. The get command prints the value prefixed with "= " so output is easy to pick out.

For adding, I reuse Find and Engine.FindType and throw an ArgumentException naming the missing object or type, the same way click does. In Convert, a GameObject or Component type reads the word as an object path. It returns the object itself or its component of that type. GetComponent may give null if the component is absent. I'll leave that as null rather than throwing, since a null argument can be meaningful.

Tests should cover several things: get on a chained member, and get on an unknown name giving the "no member" message; add followed by get on the new component; and set or call with a path argument resolving to the right component.